The big-endian read and write helpers in the RadDbUtil code are cluttered. The read helpers allocate a byte array that is thrown away right away, and the write helpers use the meaningless name xx. I want them cleaned up so they are easier to read, alongside similar tidy-ups across the codebase. Behaviour and file format must stay exactly the same.

At present readUshortBigEndian and readUintBigEndian each allocate a new byte array of 2 or 4 bytes, then overwrite the reference with the result of br.ReadBytes. The first allocation is dead: it only creates garbage and suggests a buffer is being reused when it isn't. I'll take the ReadBytes result directly. The Array.Reverse followed by the BitConverter conversion stays as it is. So do the comments about the little-endian host assumption and the 00 58 → 88 example. In writeUshortBigEndian and writeUintBigEndian, the local xx is renamed to something descriptive like valueBytes, with the same GetBytes, Reverse and Write sequence.

I'm deliberately not switching to BinaryPrimitives or rewriting around the host byte order. That would be a behavioural refactor, not a cleanup. This pass is only renames and dead-code removal, like the changes in the neighbouring files. One edge case is untouched by this work: ReadBytes can return fewer bytes at end of stream. The conversion then still fails, exactly as it did before. A round-trip test should confirm the output is unchanged. Writing a ushort and a uint, then reading them back, should return the original values, and the file bytes should be most significant first, e.g. 00 58 for 88.